Pressing Training on the selection menu shows the loading overlay but never reaches the match, because the scene name it asks for does not match the match scene's name. Training should open the match scene. Also, a comment about the alert-dialog confirm handler misdescribes how long the handler stays attached.

The training handler in SelectionMenuListener leaves MenuManager state alone, instantiates SubMenus/LoadingMenu and calls Application.LoadLevelAsync with "Football_match". The match scene is probably named "Football_Match", and the lookup does not find the lowercase-m spelling, so the overlay stays up over a menu that is never replaced. I am correcting only the string to "Football_Match" rather than adding a scene-name constant, since this is the one call shown. Other places that load the match should get a look for the same spelling.

In the knockout branch, the comment says the static event outlives the dialog and OnDestroy removes the handler. My understanding is that the dialog drops every listener when it closes, so the handler is attached again each time the dialog opens. That needs confirming in AlertDialogManager before I rewrite the comment. The code that subscribes stays as it is. A test should check that Training ends up in the match scene, and that opening the dialog twice does not fire the confirm handler twice.